Saving a preset for later works the first time, but replacing one whose name contains a character that is not allowed in file names, such as "Client/Project", goes wrong. The replacement is not written as a single file in the "My Presets" folder the way it is for ordinary names. Replacing such a preset should leave exactly one file in that folder, holding the newer contents, for example the updated description.

In PresetFiles, a new save builds its file name by passing the preset name plus Extension through FileSystem.MakeFilenameLegal and joining the result under SavedDirectory. When `replacing` is set, the code joins the raw `presetData.Name` with Extension and hands that to FileSystem.GetAlternateFileName. A slash in the name therefore becomes a path separator on that branch. The target probably lands in a subfolder that does not exist, or the open fails. Either way, the replacement does not end up as a sibling of the file it replaces, and the comment says outright that replacements use the raw name. I'll legalize the name on the replacement branch as well, so both branches derive the file name the same way, and GetAlternateFileName then only picks a free name next to the existing file. I'll also correct the comment. Sanitizing inside GetAlternateFileName would also work, but that function takes a full path, and its other callers may rely on separators being kept, so changing it is riskier.

For the test in HomeMenuTests, I'll let CreatePresetSavedForLater take a name, keeping "Consulting Preset" as the default so existing callers are unchanged. The test saves "Client/Project" once, then again with the description "Newer", and waits each time for the create dialog to close. It then asserts that "My Presets" holds exactly one file and that PresetFiles.ReadAsync returns "Newer" as its description. This pins down both that the replaced file is gone and that the replacement sits directly in the saved folder.